The helper in the curved-surface plugin that maps a working point onto an arc or circle path stores its results in variables called newAngle and newAngle1. Those values are not angles at all. They are the X and Y offsets from the point to its rotated position on the path. The misleading names make the arc and circle branches hard to read and easy to misuse. The variables should be named for what they actually hold, with no change in behaviour.

Today the method declares newAngle alongside tPeri and distTraveled at the top. In both the arc branch and the circle branch it fills newAngle with Params.cx plus or minus dp times the cosine of the swept angle, less cpx. It fills a local newAngle1 with Params.cy plus dp times the sine, less cpy. Both then go into the Vector2F returned as pWT. The angle in radians is actually held in db. The comments describe the result as "the offset to that rotated position". So the names contradict both the arithmetic and the documentation.

I'll rename the method-scope newAngle to offsetX and the branch-local newAngle1 to offsetY in both branches. An alternative the code suggests is to drop the top-level declaration and make both values locals, since each branch assigns before use. I'm keeping the outer declaration so the change stays a pure rename. Whether anything after the branches still reads it needs a check, but in these branches it is only written and then passed to the Vector2F. The two branches are separate scopes, so reusing offsetY as a local in each is fine, just as newAngle1 was. The subtracted X term in the circle case and the added one in the arc case stay exactly as they are. Reconciling that asymmetry is a separate question.

No behaviour changes, so no new test is strictly needed. An existing or simple test for this helper should still confirm that arc and circle inputs return the same pWT vectors as before.